Document headers need to allow having no price list, so the header's price-list id should become optional. The purchase validations must still build and behave the same after that. When a price list is required but none is set, the line should get the usual missing-price error instead of failing. The "suggest last purchase cost" setting must also keep being read under the shared key that other modules use for it.

In `ValorUnitarioCompras`, `primerRenglonValorUnitario` reads the "suggest last cost" parameter by the key `nameof(AplicaDocumentoParms.BitSugerirUltimoCostoCompras)`. That ties the lookup to a member name on `AplicaDocumentoParms`. Since other files are changing, that member is probably going away or moving. I will read the parameter by its shared constant key, `ConstantesFlex.BitSugerirUltimoCostoCompras`. I still need to check that the constant's string matches the old key, so the cached value resolves exactly as before.

In the price-list branch, `GetPrecioActivoByItemListaAsync` receives `document.Header.IntIdListaPrecios` directly. Once that header property becomes nullable, it no longer fits the method's parameter. I could widen the method to take a nullable id, but that spreads null handling into every caller. Instead I will pass `GetValueOrDefault()`, which gives 0 when no list is set. A lookup with id 0 should probably find no row, so `Merlin_ListaPreciosdetalle` stays null. The existing `HandleError` then reports the missing price with the item description and list id, and the price fields are left untouched. I still need to confirm that 0 is never a real list id.

A test should cover two cases. First, a document where `DocMgr_ListaPreciosRequerida` is true and the header has no list id: it should produce the missing-price error without throwing. Second, turning the suggest-cost parameter on and off should still switch `primerRenglonValorUnitario` as before.